The MPL fixups in the codeplug-creation fixup code still look up features through FeatureClassDefs. Other fixups in the same namespace are being moved off the shared-constants and common libraries they used to import. These MPL fixups need to work without FeatureClassDefs as well. Each routine must still find the same MPL configuration and radio-wide records, so unpacking the MPL list and adding the zone clone behave exactly as before. This matters so the fixup code builds on a smaller, more self-contained set of references.

Today UnpackMplListRecordsFixUp, UnpackMplListRecordsFixUpForDocumentOperation and MPLCloneFixUp each call FeatureManager.GetFeature(FeatureClassDefs.MPL_CONFIGURATION). MPLCloneFixUp also reads the radio-wide record with GetFeature(FeatureClassDefs.RADIO_WIDE)[0][FeatureIds.RADWIDEFEAT_ADV_FEATURES] and casts the result to a bare Features. The sibling fixups are already switching to literal IDs or FeatureID constants and dropping usings such as Pritatro.MackinawCPS.Constants, CommonLib and CommonError. These three routines are still tied to FeatureClassDefs.

For the MPL configuration I plan to pass the numeric ID 2078, the same pattern used elsewhere, for example 4174 for the geofence list. Before relying on it I need to confirm that 2078 is the value MPL_CONFIGURATION resolves to. The radio-wide lookup already uses FeatureIds for the section index, so I'll keep the lookup in that family with FeatureIds.RADIOWIDE. I should check that it names the same feature as RADIO_WIDE.

I'll spell the cast target out in full as Pritatro.MackinawCPS.CoreFeatures.RadioWide.Features. That probably removes an ambiguity once the imports shift, because other namespaces in this project may also expose a Features type.

Nothing else in these routines should change. The null checks stay, the Count > 0 && Count < 2 guard in MPLCloneFixUp stays, and the unguarded [0] on the radio-wide recordset stays, so a missing record still throws there. A test should check three things. Each routine gets back the same recordset type as before, so the `as MPLConfigurationRecset` cast is still non-null. The clone is added only when exactly one configuration exists and the zone-clone flag is true. The document-operation variant still does nothing on an empty recordset.